The duplicate-username check during customer registration stores its result in a misspelled, ungrammatical local variable (`isusernNameExist`). That makes the code harder to read and search. It should read cleanly, and the behavior must stay exactly the same: an existing active username still gets rejected.

Right now the code takes `customer.Username` and checks whether it is already taken. First it looks for an active match in `dbContext.CUSTOMERS`, where `active == "1"`. If none is found, it falls back to `dbContext.KGCustomers`, where `Active` is true. If either query matches, it throws `FaultMaker.BadRequest` with the duplicate-username message. The only problem is the flag's name, `isusernNameExist`, which has a typo and reads badly. I'll rename it to `userNameExists` in its declaration, its reassignment and the final `if`.

It's a purely local rename, so nothing outside this method should depend on it. I'm keeping the short-circuit order of the two lookups, the `AsNoTracking` calls and the exception text exactly as they are. This is a readability cleanup in the same spirit as replacing the magic `FactorType == 5` elsewhere with a named enum. A test should still confirm two things: a username that is active in either table is rejected, and a new one gets through.